When generating initialization code for a XAML node, the event and property metadata for the target type is looked up again for every attribute. Nodes with many attributes pay for this repeatedly. The per-node work should be leaner, and the generated output must stay exactly the same.

Right now the attribute loop calls TypeDescriptor.GetEvents( type ) and TypeDescriptor.GetProperties( type ) on every pass. It then indexes each resulting collection by the attribute name to get an EventDescriptor and a PropertyDescriptor. Both calls build or fetch a full descriptor collection for the type, and nothing in the loop changes the type. So every iteration after the first repeats the same work, and that cost grows with the attribute count, including the synthetic "Text" entry added from node.Content.

I'll fetch both collections once, before the foreach, and index the locals by name inside the loop. I'm keeping the name-based indexer lookups rather than trying anything cleverer. That way a missing name still gives null, and the existing ev != null check and the property branch behave as before. A node with no attributes now pays for two lookups it never uses, which is a negligible cost. A test should confirm the generated statements are unchanged for a node that mixes events, properties and Content.